Loading global settings where the maximum ignition retard or maximum fuel enrichment is above 50 (or below 0) makes the settings form throw instead of showing the values. Such stored values should be pulled into the allowed range. Typing a value into a map cell, including a negative one, and pressing Return should store it in the map and show it in the cell. Both need tests.

Today SetGlobalSettings assigns global.MaxIgnitionRetard straight to nudIgnRetard.Value and global.MaxFuelEnrichment to nudFuelEnrichment.Value. The existing comment says this makes NumericUpDown throw when the stored value is above 50 or below 0. The other numeric fields, such as nudWheelSpeedFilter, already go through SetValueSafe, so I route these two through it as well. That clamps the value into the control's range, and I prefer it to widening the range or rejecting the file on load: a settings file with an odd value should still open, and the user sees the nearest value the control allows. In the existing global-settings test I set both fields to 60, push them through globalSettings1 with SetGlobalSettings, and assert that both controls read 50. The test only checks the upper bound. Values below 0 should clamp the same way.

For the map editor I add MapEditTests-style coverage in the same class. A real double-click and keypress can't be sent in a test, so I call the protected OnDoubleClick and OnKeyDown on Control through reflection. The test loads Map.SampleMap and finds the cell whose Tag is map.Values[0]. It expects exactly one TextBox to appear, types "-42" and presses Return. Then it asserts that both the map value and the cell text are -42. The editor's parsing of a leading minus and its commit on Return still need a look, and I will fix whatever stops this from passing. The test needs System.Linq, System.Reflection and TCSConfigurator.Logic.Maps.